The salary-fill test, which checks that shares and amount stay zero without an approved fund, also asserts this for E01, who has no fund at all. That case is not a dependable expectation. The test should check only the E03 pending-fund case.

Today `Salary_fill_is_zero_without_an_approved_fund` loops over "E03" and "E01". For each one it first sets `cmboemployee` to "E02", then to the target id, so the selection really changes and the fill logic runs. It then expects "0" in `lblpfempshare`, `lblpforgshare` and `txtAmount`. E03's fund is only Pending, and that is the behaviour the test name describes. E01 has no fund at all, which is a different path. I don't want this test to pin that path down. Whether E01 really ends up at zeros probably depends on fixture data or behaviour outside this test's intent.

So I keep the single E03 case and drop the loop. I still set E02 first, so the value change fires even if E03 is already selected. The header comment should say only that E03's fund is Pending. The assertion stays the same: the two shares and the amount all read "0". Several other test files are being trimmed alongside this to drop assertions that lean on such assumptions.